After a coupon is redeemed or the connect reward is claimed, the back key should work again once the server has answered. It should close the top popup: the settings popup after the coupon flow, and the reward text after the connect reward. If the back key stays dead after a server round trip, the player is stuck with popups they cannot dismiss.

Today the reward tests check only the shown text and the amounts granted: gold, magic stones, the gold buff's time, and the connect-reward button going inactive. Nothing checks that input recovers afterward. My guess is that the back key is ignored while a server request is pending, and that the waiting state is not always cleared when the answer comes. The coupon case is the interesting one, because there the answer arrives after the wait begins. The settings tests' assertion that the preloader is shown and then hidden by the answer points the same way. The likely fix is to release that wait state wherever the answer is handled, instead of adding special back-key handling to each popup, but the exact spot still needs a look.

The tests should pin down both orders. In the coupon flow, after the text popup's OK button and the coupon popup's ClosePopup, escape must close PreferencesPopup2. In the connect-reward flow, escape must close CouponTextPopup. Each check runs the engine for a second after the key and then asserts the popup is absent from "show popup". The existing ClosePopups calls stay as cleanup.